Several methods in the fabric manager, the model manager and the backend helper keep single-use temporary variables. They assign a value only to return it or pass it along on the next line, or they cast back to a type that is already known. I want these tidied so the code reads more directly. Behaviour must not change, including the generated fabric file names.

In FabricManagerController, the file-name method builds a string and stores it in fileName only to return it on the next line. If the material title is longer than 2 characters, the string is the first two characters followed by a yy-MM-dd-HH-mmss timestamp. Otherwise it is the whole title. Returning the conditional expression directly keeps the result identical. Titles of length 2 or less still come back unchanged, because the Length > 2 check and the Substring(0, 2) stay exactly as they are. I am keeping the multi-line conditional rather than adding a helper, so the change stays small.

The same cleanup applies elsewhere. In ModelsManager, the texture, DesignData, childCount and Vector3 locals can go. In BackendServerHelper I type the texture as Texture2D, which makes the cast before OnSaveTextureToUserFolder unnecessary. A test should confirm that fileName output keeps the two-character prefix plus timestamp for long titles and returns short titles untouched.